The ActivityJournal control files carry many using directives that nothing in them uses. They also import Game.PlayerProfileComponent as a namespace, though its members are meant to be reached without qualification. The imports should be reduced to what is actually referenced, so the files build cleanly and read clearly.

This file imports a long list of namespaces: AssetManagement, Audio, InteropServices, VFX, History, Tutorial, Common, and the Utilities Asset and Extensions namespaces. As far as I can tell, nothing in the control uses them. It also brings in Game.PlayerProfileComponent as an ordinary namespace. Game.PlayerProfileComponent is probably a type whose nested members the control uses without qualification, so the right import is a using static directive. A plain using would not bring those members into scope. I am keeping Game, the PlayerProfile bridges, Quest, GenericAlert, CommonButtons, Managers and Utilities, because the control still references things from them.

Several sibling files get the same cleanup. The MOBA menus also switch from UserInterface.Utilities.Tween.FTween to a static import of Ixtarex.Engine.UI.Animation.Tween. Each file has to be handled on its own, because each one needs a different set of imports. The check is simple. Every one of these files must still compile. An unqualified PlayerProfileComponent member must still resolve after the change, and no reference may become ambiguous.